The view-model files in the strength assessment area, and several sibling modules, carry using directives that nothing in the file needs. These include rule-engine, custom-control, utility and event namespaces. They clutter the headers and suggest dependencies that are not real. The imports should list only what each file actually uses, and build behaviour should not change.

This view model in Csrs.StrengthAssessmentModule.ViewModel imports TORNENO.RuleEngineWrapper.RuleEngine, Csrs.Stage2.Common.CustomControl, Csrs.DataModelModule.UICreation.ViewInterfaces, Csrs.Stage2.Common.Utility and Csrs.Stage2.Common.Events. As far as I can tell, no type in the file resolves through any of them. The real dependencies are Prism events, regions, commands and logging, Unity, Csrs.Common, Csrs.Stage2.Common.ViewInterfaces, Infragistics Excel and TORNENO.RuleEngineWrapper.RuleEngineCommand. All of those stay. So does the MessageBox alias to System.Windows.MessageBox, which settles the WPF-versus-WinForms ambiguity.

I am only deleting directives, not reorganising them, so this stays a no-op. Before deleting each one I still need to check for extension methods, because an unused-looking namespace can supply one invisibly; Linq is the obvious case, and it stays. I also need to check for attribute types that come only from a dropped namespace. The same cleanup runs across the sibling view models, some of which also swap leftover Torneno namespaces to Csrs. The test is simply that the solution builds with no new errors and the existing tests still pass.